After closing the daily-sign reward popup, the item icons that fly to the bag appear in the wrong place instead of where the tip was requested. The two icon flights can also set each other off early. The icons should start where the tip was requested, and the existing test should check for this.

In GetItemTipHelper, item icons are placed with transform.localPosition set to mCurrentTipItem.position, which is a world position. Under a parent that is not at the origin, this puts the icon offset from the requested point. Diamond icons already use transform.position, so items should use it too. Both routines also share mTipIconList. When one queue drains it calls StartMoveToPosition on every icon in the list and clears it, which can release the other kind's icons early. I am giving diamonds and items their own lists.

The existing daily-sign test checks the item count and that a TipItem clone exists, so it never exercised the position. I will move the helper to the screen centre (540, 960), as a full-screen layer under a screen-space canvas would be. Then I tap close, wait 0.2, and assert that all TipItem objects exist and have x between 400 and 680. That range allows for the spread around the requested point. After that the test waits out the remaining 0.8 before the existing count assertions.